In the MenuButton view, some assignments carry explicit casts that the compiler does not need. One is the `(ImageSource)` cast when a `BitmapImage` is assigned to the button image. Another is the `(bool?)` cast when the checkbox's nullable `IsChecked` value is negated. These add noise and make it harder to see what the toggle code does. They should go, and behavior must stay exactly the same.

When `ButtonImagePath` changes, the property-changed callback builds a `BitmapImage` from an absolute URI. It then casts the result to `ImageSource` before assigning it to `ButtonImage.Source`. `BitmapImage` derives from `ImageSource`, so the conversion is already implicit and the cast does nothing. The toggle handlers for startup, the not-installed case and `SetAutoUpdate` all flip the checkbox with `IsChecked = (bool?)!IsChecked`. `IsChecked` is a `bool?`, and the lifted `!` operator on `bool?` already returns `bool?`, so that cast is also redundant. Removing these casts is a purely textual cleanup.

I am only removing the casts, not rewriting the toggles to use something like `IsChecked != true`. That rewrite would change how a null state is handled: the lifted negation keeps null as null, while `!= true` would turn null into true. I don't want any change in meaning here. The `== true` check that follows still treats null the same way as before. There is no new behavior to cover with tests. At most, an existing test that toggles the checkbox and sets the image path should still pass unchanged. Nothing outside this file should need to change.